When an exception is thrown before the build and export stages finish, the finally block still judges success from the static stage flags. Those flags may hold values from an earlier run, so a failed run can be reported as succeeded, and the success path, which can launch the server, runs anyway. A run should only count as succeeded when its own stages have completed.

Right now the finally block ends the build flow by saving encrypted data and clearing the progress bar. It then checks BuildProcessSystem.isBuildProcessSucceed and ExportProcessSystem.isExportProcessSucceed to decide whether the run succeeded and whether to launch the server when isLaunchServerInExported is set. The comment there already admits that an early exception leaves the outcome to whatever the flags hold. Since the flags are probably static and nothing in this method resets them first, a previous successful run can make a crashed run look successful.

I'll add a local boolean, set to false before the try. I set it to true right after the queue of stage tasks has been fully dequeued and awaited, and require it in the success condition. I choose this over resetting the static flags at the start because it keeps the decision local to this run. It also avoids touching the other systems, whose reset semantics still need a look. An exception during the one-second delay after the stages still leaves the flag true, which is acceptable because the stages themselves did finish.

A test should pin down that a run throwing partway through the queue, with both static flags already true from an earlier run, does not take the success path or launch the server.